In the summary-loading block, a SqlDataAdapter is named `sqlcmd` and a DataSet is named `dt`. Both names suggest other types: a command and a DataTable. This makes the code harder to read and review. The variables should have names that match their types, with no change in behaviour.

The block sets up the stored-procedure command `s` and wraps it in a SqlDataAdapter called `sqlcmd`. It fills a DataSet called `dt`, takes the first table into `dtsummary2`, then disposes the adapter and closes `sqlcon`. The names mislead. A reader sees `sqlcmd` next to the actual command `s` and may think it is the command. They see `dt` and assume it is a DataTable, which makes `dt.Tables[0]` look odd. I will rename them to the usual `sda` and `ds`. I could rename `s` as well, but I will leave it alone to keep the change small.

This is a pure rename inside one local scope. The only other uses of these names are the SelectCommand assignment, the Fill call, the `Tables[0]` access and the Dispose call, so all four must change together. Other methods in the file may reuse `sqlcmd` or `dt` for different objects. Those are separate locals and I will not touch them. No test is really needed. The code should compile, and the summary rows read from `dtsummary2` should be the same as before.